The BLL4 readers (SD605, SD705, SD805, SD905) cannot be updated through the firmware update flow. The device does not recognise its reader type from the version string, so it finds no firmware file prefix and no matching update files. Asking for the boot loader or script package version, or for the set of SD80x updates, fails with "command not available". The reader needs to report its type, find its firmware files, and plan updates that keep its parts working together. In particular, installing a new boot loader must also reload the application and script package.

Today the BLL4 device class answers almost nothing about itself. CreateTypeInformation ignores the version string and returns an empty DeviceTypeInformation. CreateFirmwareFilePrefix returns an empty string, and FindExactFirmwareUpdate always returns null. CreateBootloaderVersionInfo, CreateScriptPackageVersionInfo and FilterFirmwareUpdatesSd80x throw CommandNotAvailable. Any update planning for these readers therefore stops before it starts.

The reader's identity sits in its version string: characters 11 to 13 hold a product code such as VKD. Four readers need mapping, and each maps to a device type and a firmware file prefix: VKM to SD605 and KM, VKX to SD705 and KX, VKD to SD805 and KD, VLD to SD905 and LD. I keep these in one small table rather than two separate switches. CreateTypeInformation looks up the code, and CreateFirmwareFilePrefix looks up the device type, so both read from the same rows and cannot drift apart. The type check has to tolerate a null string or one shorter than 14 characters; such a string falls through to the empty DeviceTypeInformation as before. The device type comparison is case-insensitive. A null version info throws ArgumentNullException instead of a NullReferenceException further in.

FindExactFirmwareUpdate becomes a plain scan. It returns the first update whose file name starts with the prefix and ends with the extension, both compared case-insensitively, and whose FileVersion equals the version exactly. It still assumes the collection itself is not null. An empty prefix matches any file with the right extension. I accept that for script packages, whose prefix is unknown here.

The reader does not report a separate boot loader or script package version. Rather than keep throwing, I build both infos from the installed application. A shared generic helper fills in device type, board id, serial number and date. When ApplicationVersionInfo is set, it also copies the hardware version, release, update and revision. The script package gets an empty PackagePrefix. This reports what the reader probably ships with. It is better than failing, though it cannot detect a mismatched boot loader.

FilterFirmwareUpdatesSd80x returns the updates in load order: boot loader, then application, then script package. The key rule is that a new boot loader takes the application and script package anew. If a boot loader is chosen but no newer application is, I look among the given updates for the installed application's exact file. That is the reader's prefix with the "o70" extension at the application's FwVersion. Likewise, I look for the installed script package's "p70" file at its PackageVersion. When nothing matches, the part is simply left out. Without a boot loader, only the explicitly chosen application and script updates are returned, so an empty selection gives an empty list. The installed application stays untouched.

The test should pin down both sides of that rule. Take an SD805 reader with application 1.2.3 installed and offer a boot loader plus two KD application files, 1.1.0 and 1.2.3. The filter should return exactly the boot loader followed by the 1.2.3 application. This relies on FwVersion probably being built from release, update and revision. The same call with no boot loader should return nothing. The test file needs System.Collections.ObjectModel for the Collection it builds.